Two problems in the quick-service checkout flow. After an order is put on hold, the table/card number is sometimes reset to a blank value instead of "0", because the stored setting can come back empty. The void-dish authorization prompt also needs to match the updated authorization dialog. Holding an order should always leave a usable table/card number.

When an order is held, the handler calls ShouYinManages.guaDan. If that succeeds, it reads curtaikahao with Common.getLocalSettings, using "0" as the default, and passes the result straight to setTaiKaHao. The default only applies when the key is missing. An earlier read without a default has probably cached an empty string, so a blank value gets through. I could fix every caller of getLocalSettings, but the others still need a look and the cache behavior is unclear. So the immediate fix is a guard here: if the value is null, empty, or whitespace, treat it as "0".

Separately, the FormZheKouRight constructor is changing. Another caller passes a ZheKouUID as its second argument. The void-dish ("快餐退菜") prompt has no discount UID, so I pass an empty string there. I still need to check which constructor overload that call resolves to.

A test should store a blank curtaikahao, hold an order, and assert that setTaiKaHao receives "0".